When a blob is stored in the macOS keychain, its base64-encoded value is handed to the `security` tool as a command-line argument. That puts the stored value in the spawned process's argument list, and large blobs make for very long command lines. The value should reach `security` some other way, while storing, overwriting and error reporting keep working as they do now.

The store path writes the bytes to `tempPath`, then calls `RunSecurity` with an `add-generic-password` command. The `-w` argument carries `Convert.ToBase64String(data)`, and `-U` updates an existing item. `RunSecurity` launches `security` with that whole string as its arguments, so the encoded payload is part of the process's argument list and grows with the blob. The `security` tool has an interactive mode (`-i`) that reads commands from standard input. If I start it with only `-i` as its argument and write the same command line to stdin, the payload stays out of the arguments.

I could give `RunSecurity` an optional stdin parameter. But its other callers return stdout and need none of this, so I'll add a separate `RunSecurityWithInput`. It keeps the same macOS guard and the same `InvalidOperationException` on a non-zero exit.

There are edge cases I still need to check. Does `Quote`'s backslash-escaping of double quotes parse the same way in interactive mode as in argv? Base64 has no quotes, but the service and account names might. Does `security -i` return a non-zero exit code when the command inside it fails? If not, errors would be silently lost, and I may need to inspect stderr instead. Reading stdout to the end before stderr could block if stderr fills up, but the output here is tiny.

Tests, which can only run on macOS, should pin down four things:
- a store-then-read round trip;
- an overwrite of an existing item;
- a service name that contains a quote;
- a failing command still raising an exception.